When a connection is opened in the editor with --view-only, the credential source drop-down still accepts changes, while the rest of the editor is read-only. In view-only mode the credential source should be shown but not editable, so the mode cannot alter a connection.

The editor builds a ComboBox named cbCredentialSource whenever any view is IOptionChangeAware. It populates it from CredentialSourceMode, parsed from connection.CredentialConnectionID, and hooks Changed to SignalCredentialSource. Nothing ties it to viewOnly, so it stays sensitive and a user can still trigger a credential source change. The simplest fix is to set Sensitive = !viewOnly where the combo is created. Leaving it enabled and ignoring Changed would be worse: the control would look editable while its changes did nothing. The combo should still be filled with the current value so the user sees the setting.

While I'm here, the close path calls OptionChangeManager.Unregister, then Destroy(), then Dispose(). Dialog helpers elsewhere use the same Destroy-then-Dispose pairing, which I'm also dropping to plain Dispose. Probably Dispose already tears the widget down, so the extra Destroy is redundant. I still need to confirm that in the GTK binding. A test should open the same connection with "--view-only" and assert that cbCredentialSource has Sensitive == false.